The test host's "click" command only works on buttons, toggles, dropdowns and links. Anything else answers "no button: …". The editor's new minimap reacts to being pressed or dragged, not clicked, so a scripted test cannot press it and check that the camera moves. "click <path>" should also work on a part that responds to presses, pressing it at the current pointer position.

Right now Run's "click" case looks for an IPointerClickHandler: first a Button, then a Toggle, then a Dropdown, then a link through FindLink. If none is found it returns "no button: " plus the path. Otherwise it calls OnPointerClick with a fresh PointerEventData and steps 10 frames. The minimap handles IPointerDownHandler, and probably drag, because a press or drag on it moves the editor camera. A click handler never reaches it. A new command would duplicate the lookup and the frame stepping. Adding a handler to the minimap itself would mean changing game behaviour for the sake of tests.

So I keep the click path first. Only when nothing clickable matches do I look up a RectTransform at the path. If it has an IPointerDownHandler, I fill in the event's position from Input.mousePosition, so the "pointer x y" command decides where the press lands. Then I call every down handler on it and every up handler after that, to mimic a real press and release. A path that is missing, or a part with no down handler, still gets "no button". The usage comment should say this. The test will put the pointer at the minimap's top right and click MiniMap. It then checks that Camera.main ends at the level's center plus half its size, and that the Pos readout moves by the same amount.